On a multi-monitor setup, the borderless window cannot be resized when it sits on a monitor to the left of or above the primary display. Hovering its edges shows no resize cursor. Edge resizing should work the same on every monitor, wherever it is placed.

In the WM_NCHITTEST handler, I turn LParam into a screen point by masking the low word for X and shifting and masking for Y. Each word is then treated as an unsigned value from 0 to 65535. On a monitor left of or above the primary, the cursor has negative coordinates. Those come out as large positive numbers, so PointToClient maps the point far outside the form. None of the 5-pixel band checks match, and no edge is reported. The fix is to read each 16-bit word back as a signed short, which makes negative coordinates stay negative.

I also switch from ToInt32 to ToInt64. On a 64-bit process LParam can carry sign-extended upper bits, and ToInt32 could throw an overflow for a negative value. I keep the mask before the cast and do the cast in an unchecked context, so a word of 0x8000 or more wraps to a negative value instead of failing.

A test should send hit-test messages with negative X, negative Y, and both negative. It should confirm that points near each edge and corner still report the right resize hit. It should also confirm that ordinary positive coordinates on the primary monitor behave as before.